The license code is inconsistent about which web service client it uses. The shared factory on ComWebMethod is moving to the miws client, but AuthLicense still types its client as the old elleren one. The build must succeed and license calls must reach the current service.

In two methods, AuthLicense creates a ComWebMethod, calls GetEllerenInstance, and stores the result in a variable typed elleren.elleren. Later it calls athLicense on that object, and it encodes the serial key with CodeCtrl.CodeString before the call. GetEllerenInstance is changing to build and return a miws.miws instance. The old declarations would then no longer match the return type, so the file would stop compiling.

I could keep a second factory for each client type. Other callers that used GetMiwsInstance are moving to GetEllerenInstance, though, so one factory that returns miws.miws is the direction. Here I only change the declared type in both places. I keep the name objElleren to limit churn, even though it now reads a little oddly. I still need to confirm that the miws proxy exposes athLicense with the same parameters and out arguments, and check any other AuthLicense members used on it. A test should confirm that the project builds and that athLicense, called through GetEllerenInstance, still returns its result and out values as before.